In MoveWeapon's SetDrag handler, the horizontal drag distance is stored in a variable named `a`, and the current touch is named `Mo`. Someone reading the swipe logic can't tell what these hold without tracing the code. Please give them descriptive names so the swipe-to-switch-weapon logic reads clearly. Weapon selection, thresholds and platform handling must behave exactly as they do now.

SetDrag works out how far the pointer has moved horizontally since LastMousePositionX. On Android it reads this from the single touch, and on other platforms from Input.mousePosition. A distance of 100 or more calls selectLeft, and -100 or less calls selectRight. Once the absolute distance reaches 100, the reference point resets to the current x. The logic is fine, but the distance sits in `a` and the touch in `Mo`, and the comment about slow swipes building up distance has to be read against those opaque names. I'll rename `a` to `dragX` and `Mo` to `touch`, which says what each holds.

This is a pure rename inside one method. Both locals are method-scoped, so nothing outside SetDrag refers to them and no other code needs to change. I'm leaving the comparisons, the 100-pixel thresholds, the print call and the second Input.GetTouch(0) read exactly as they are. Pulling the threshold into a constant or merging the two branches would be a separate change with its own risk. A test should confirm that a +100 drag still selects left, -100 still selects right, 99 does nothing, and the reference resets only after a move.